This data-store helper's three tasa-lookup cursors are declared with the cursor types from the GeneXus.Data.NTier.ADO namespace. The data runtime we are moving to probably no longer offers them there; it offers them directly under GeneXus.Data.NTier. As things stand, this helper and the other generated helpers like it will not build against that runtime. The procedure that reads INPC values for the two year/month periods has to keep working. The three cursors must keep the same queries, parameters, options and positions 0, 1 and 2, because callers open them by index.

Today the helper keeps a static array, def, typed as GeneXus.Data.NTier.ADO.CursorDef. cursorDefinitions fills it with three definitions, P00372, P00373 and P00374. Each is a single-row SELECT over COQTASAS1 filtered by CveFteMT, CveEjeTasa and CveMesTasa. getCursors then builds a GeneXus.Data.NTier.ADO.Cursor array of length 3 and wraps each definition in a GeneXus.Data.NTier.ADO.ForEachCursor. It returns that array through the ICursor[] return type of IDataStoreHelper. Every cursor type is written fully qualified with the ADO segment. That is the whole problem: against a runtime that exposes CursorDef, Cursor and ForEachCursor directly under GeneXus.Data.NTier, those names do not resolve.

The fix is a rename of the namespace in those fully qualified references, and nothing more. The array declaration, the Cursor array, the three ForEachCursor constructions and the CursorDef array literal all lose the ADO segment. The constructor argument lists stay exactly as they are: the name, SQL text, the false/true flags, GX_NOMASK | GX_MASKLOOPLOCK, this, the prm arrays, and the 1, 0 sizes. That way behaviour is unchanged and only type resolution moves. I am also not touching the SQL text, including the NOLOCK hints and the parameter names. The same applies to the comments about index order and shared static definitions, which still hold.

One alternative the code suggests is to keep the long names and add a using directive or alias for the ADO namespace. That fails, because the point is that the types are no longer there. Another is to shorten everything to bare CursorDef or ForEachCursor. That would lean on whatever using directives the file has and could clash with other names. The sibling helpers keep the fully qualified style, for example plocpreferencia__telsalia, generatablasproximoanioconborrado__telsalia and robtienerecargoslicenciaestadocuenta__telsalia. So I keep the fully qualified style with the new namespace to stay consistent and unambiguous.

Edge cases are few but real. The order of the three entries in def and in the returned array has to stay 0, 1, 2, since getResults and setParameters probably switch on those indexes, and callers open cursors by number. The lazy initialisation of def is unchanged, including its unlocked first-use behaviour, and I am not trying to fix that here. I also need to confirm that the new ForEachCursor still accepts a CursorDef in its constructor, and that the new Cursor type is assignable to ICursor. If either fails, the return statement no longer compiles and the rename alone is not enough.

This is not a one-file job. The other generated helpers use the same ADO-qualified types, including UpdateCursor for the INSERT/UPDATE definitions. All of them have to move together, or the project will not build against the new runtime. I should search the whole project for "NTier.ADO." so none are missed. I also still need to check the project references, so the assembly that provides the non-ADO types is the one being linked.

For testing, the main guard is that the project compiles with no remaining references to the ADO namespace. Beyond that, a test should call getCursors on this helper and check three things: it returns exactly three cursors, each one is a ForEachCursor, and they are bound to P00372, P00373 and P00374 in that order. Running the procedure that reads INPCMes for two periods, against a database with known COQTASAS1 rows, should give the same values as before. That confirms the parameter bindings still line up.